Across the Foreign plugin view models, LINQ calls spell out generic type arguments that the compiler already infers, and lambdas and delegates are wrapped or typed by hand. Examples are `Where<CCYVo>`, `Where<AccGroup>`, `(Param p) =>` and `new Action(...)`. This clutter makes the code harder to read and review. The code should read in idiomatic modern C# and behave exactly as it does now.

In this view model, the currency lookup calls `CcyDataSource.Where<CCYVo>(...)` and the account lookup calls `AccountDataSource.Where<AccGroup>(...)`. In both calls the type argument can be inferred from the source collection, so I drop it. I keep the predicates, `FirstOrDefault`, and the null handling as they are. Both the `ccyCd` fallback to null and the `group != null` guard are untouched, which keeps the values sent to the confirmation window and to `Ccy1CshExStCd` the same. There are other oddities nearby that I leave alone because changing them would change behaviour or widen the scope. One is that `enumerable.Count() > 0` runs before the `enumerable != null` check. Another is the repeated enumeration.

The same cleanup continues in the sibling view models. There I drop explicit lambda parameter types and type arguments on `ToList` and `FirstOrDefault`. I also pass method groups directly to `RelayCommand` rather than wrapping them in `new Action(...)`. That probably still resolves to the same overload, but I should check that `RelayCommand` has no competing constructor that makes the call ambiguous. Everything else here should compile to equivalent calls, so a build plus the existing behaviour is the check. No new test is needed beyond confirming that the currency and account lookups return the same results.